In the Dormeto scene, the game does not come back correctly after a restart. Once the bird dies and the player presses the restart button, the new bird should be able to pass columns and score again. Restarting has to give a playable round, not a broken one.

The host scene builds the column template and adds the ColumnPool component on its own top-level object, outside GameControl. The comment I mean to put there says GameControl broadcasts OnGameRestart to its children. If that is right, the pool never hears about the restart, which probably leaves its columns in their game-over state, so the next bird cannot score. Rather than add a separate listener or make GameControl search for the pool, I will create ColumnPool with gc.transform as its parent so it gets the same broadcast as the other children. I still need to check that ColumnPool's restart handler resets column positions and does not depend on a world-space layout that re-parenting could change.

The existing test already covers one scored column, the high score and PlayerPrefs. I will add a second run: the bird dies at the second column, RestartButton is clicked, and a run of flaps follows. The check is that the last screen dump contains "ScoreText: 得分: 1", so it pins down that scoring works after the restart.